When a sniffer test repository is set, its loading runs on a background thread, and an exception thrown while loading is lost without trace. Loading should happen on the UI thread instead. A failed load should be reported on the console rather than vanishing silently.

Today SetSnifferTestRepo assigns TestRepo and then starts a Task.Run that calls repoBase.Load() and afterwards NotifyOfChange("TestRepo"), so the ListBox re-reads the items. Nothing observes that task. If Load throws, the exception stays on the faulted task and nobody sees it. The notification for a UI-bound property is also raised from a worker thread. If Load touches collections the ListBox is bound to, that is probably also trouble, though I would need to check what the repo implementations do.

I'll queue the work with Dispatcher.BeginInvoke instead of calling it synchronously. That way the setter still returns immediately and the load runs after the current UI work. I'll wrap Load and the notification in a try/catch that writes the exception to the console. It is a minimal report, not real error handling. The trade-off is that a slow Load now blocks the UI while it runs. A test should check that the notification fires after a successful load and that a throwing Load does not escape the dispatcher callback.